The hangar meta tests leave several behaviours unchecked. Nothing confirms that the vehicle a new player starts with, vehicle 1, counts as bought. Nothing confirms that stepping through vehicles with the hangar arrows reopens the map on the matching act's main tasks. The VIP-expiry check reloads the hangar without simulating an app restart, so state held in memory can hide bugs. The vote window test counts rows but never checks their texts. These checks should be added so that regressions in each area fail a test.

The map test now checks that the current vehicle's id is 1 and that the tournament quest is selected. It never checks that this starting vehicle is in the Bought state. Other tests have moved their default vehicle from 0 to 1, so I want an explicit check that the vehicle the player owns from the start is bought. I also want a loop that calls SetNextVehicleid(1) three times, which should cover vehicles 2 and 3 and then wrap back to 1. After each step it calls map.Show(true) and asserts that the first point's task act equals the current vehicle id. This ties map content to the chosen vehicle. It depends on vehicle ids matching act numbers, which I should confirm against the staff data.

In the VIP test, AccountDate is rewritten in PlayerPrefs and then lev_Hangar is loaded. Staff keeps itself across loads, so the account label may be computed from stale in-memory state rather than from the rewritten date. Calling Host.Reset(true) before the load simulates a real restart, so the label must be rebuilt from prefs. The scenes helper now loads Localization before Staff because Staff's Awake translates the account label. The "VIP: 5" + lblDay check depends on that order.

For the vote window, the test already confirms that only two variant rows are visible. I want to compare the title, the description and both variant titles as a single array against the expected strings: "A new vehicle?", "Should the next update bring a new vehicle?", "Yes" and "No". If any text binding breaks, the array comparison shows every field that differs in one failure.